When the selected fleet has no assigned hero, the hero panel does not reset. The previous hero's portrait, tooltip and cached hero object stay visible, so the panel misrepresents the fleet. Also, clicking the hero portrait toggles the hero ship view even when the hero has no ship. The panel should show a dimmed "no hero" state with an empty tooltip. The click should only toggle the ship view when a hero ship exists.

Right now the refresh path only sets things up when `SelectedFleet.AssignedHero` is non-null. It builds a `GuiHero`, sets `HeroPortraitIcon.Image`, and fills in `HeroTooltip`. With no hero, nothing is cleared. `GuiHero`, the portrait image and the tooltip class, content and anchor all keep whatever the last fleet set. I'll add an else branch that nulls `GuiHero`, shows `NoHeroImage` and drops `HeroImageContainer.Alpha` to 0.5. It also empties the tooltip's class, target, context and content, and anchors it to `this.AgeTransform` as a container. Because the no-hero state dims the container, the hero branch has to set Alpha back to 1; otherwise a panel that showed an empty fleet stays faded after a hero is assigned.

In the click handler, `SetHeroShipVisible(!this.heroShipVisible)` runs for any fleet with a hero. I'll guard it with `HasHeroShip` so a hero without a ship doesn't flip the view state, while still playing the click sound so the click gives feedback. A test should switch from a fleet with a hero to one without and back, checking image, alpha and tooltip each time. It should also click the portrait for a hero lacking a ship and confirm `heroShipVisible` is unchanged.